The Popup class is cluttered with redundant qualifiers. Calls to its own static members are prefixed with the class name, and a float cast sits in front of an int-times-float product. Tidy these so the code reads like ordinary hand-written C# and matches the cleanup being done elsewhere in the project. Behaviour must stay exactly the same.

Inside Popup, the short List overload forwards to the full overload as Popup.List. The full overload reads its hash as Popup.popupListHash. Both are static members of the same class, so the class-name prefix is noise. The height calculation for the expanded list casts listContent.Length to float before multiplying it by listStyle.CalcHeight(...). C# already promotes the int to float in that multiplication, so the cast changes nothing. Because a float operand already forces float arithmetic, removing the cast does not risk integer division or truncation. Dropping the prefix also cannot change which overload is chosen, since the arguments stay the same. The "button" and "box" strings still convert to GUIStyle the same way.

I keep this purely cosmetic. I am not adding usings, renaming anything or restructuring the switch. Matching edits in other scripts, such as dropping base. and this., belong to the same sweep. No new test is needed. The check is that the popup still opens, sizes its box to the entry count times the row height, and reports selections the same as before.